The task edit block creates its new tasks by handing the group combo's selected item, typed only as Object, straight to the task constructor. This relies on late-bound conversion and probably fails under strict type checking. Tasks should be built from an explicitly typed task group, with the same behaviour as before.

TaskEditBlock creates a task in two places. The first is when none exists yet and the group combo has items. The second is the reset after Save, so the next entry starts clean. Both pass cboGroup.SelectedItem, an Object, into New Reminders.Task. That means an implicit narrowing conversion, or late-bound overload resolution, decides which constructor runs. Strict compilation probably rejects this, and it hides intent. I want to convert the item to Reminders.TaskGroup at both call sites.

I prefer CType to TryCast. TryCast would quietly give a task with no group when the item is the wrong type, and a visible failure is better there. The combo should only ever hold TaskGroup objects, but I still need to check how it is filled. A null selection still converts to Nothing, as it did before. In the Save path the surrounding Try/Catch still routes a bad cast to GAMsgBox. A test should pin down that after a group is picked, both the lazily created task and the post-save task are built for that group.